The ribbon's quick-access items do not agree on where they keep their laid-out rectangle and computed width. This dropdown/customize button writes and reads `Bounds` and `fullItemWidth`. Sibling items use `rectangle`, `ClientRectangle` or `CliClientRectangle` instead. Shared code that asks an item where it sits, such as for popup placement, key-tip placement or painting, should get the same answer from every item type. Each item should store its layout rectangle and width in one common place on the item. Behaviour on screen should not change.

This item does three things today. `CalculateFullItemWidth` sets `fullItemWidth` to `DefaultSmallImageSize.Width + 6` and passes it to `SetLayoutItemWidth`, but only when `ButtonStyle` is non-null. `ComputeLayout` stores `new Rectangle(left, top, width, itemHeight)` into `Bounds`. Everything after that reads `Bounds`: the background passed to `DrawButtonBackground`, the gradient brush and corner path in `DrawArrow`, the point handed to `popup.Show`, and the key-tip point. The key tip is horizontally centred on the text width, and its base is `Bottom - 10`.

The trouble is not in this item's own arithmetic. Sibling items record the same fact under different names. The separator uses `rectangle`. The menu-style item writes `CliClientRectangle` but reads `ClientRectangle`. The overflow button uses `Bounds`. Any base-class or container code that reads one of these names can see a stale or empty rectangle for items that wrote a different one.

I want every item to write its layout rectangle to the single shared member (`ml`) and its computed width to `Width`, and to read back from those same members. I considered keeping `Bounds` as a forwarding property, which would be a smaller change. I prefer the direct approach: replace every read and write in this file. A forwarding property keeps two names alive, and a missed setter somewhere would bring back the mismatch. Replacing them all here also keeps this item consistent with the overflow button, separator and menu item, which are being moved to the same members. Other items that still use the old names probably need the same treatment. Whether anything else still reads `Bounds` or `fullItemWidth` on this class needs a look.

I am not changing any of the arithmetic: the `+ 6` width, the `left + 2` image offset, the centring, and the `- 10` key-tip offset all stay as they are. The `ButtonStyle == null` path still leaves the width unset. `DrawArrow` builds a `LinearGradientBrush` from the layout rectangle, so it depends on layout having run before paint, exactly as it does now.

A test should cover the following:
- After `ComputeLayout(left, top, width, height)`, the item's shared rectangle equals those four values.
- `GetKeyTipLocation` maps to X = left + (width − textWidth)/2 and Y = top + height − 10, taken before `PointToScreen`.
- The popup opens at (left, top), also taken before `PointToScreen`.
- With a button style set, the width equals the small image width plus 6.